After the map animates to centre on a level, it sometimes stays flagged as moving, so later map interaction that respects that flag is blocked. The "map is moving" state should reliably clear once the centring animation finishes, so the map responds normally again.

Right now the centring method sets _isMapMoving to true and starts a single HOTween.To on transform's position, using EaseInOutSine over MOVEMENT_TIME. It relies on that tween's own OnComplete callback to set the flag back to false. If the callback does not run, the flag stays stuck. My guess is that this happens when the position tween is cut short or replaced, but I still need to confirm that in HOTween's overwrite and kill behaviour. I'd rather not rework the flag logic or add timers.

So I'll keep the same position tween, with the same target, duration and ease, and move the completion handling onto a Sequence built with SequenceParms().OnComplete. I'll append the tween to it and play it explicitly. The Sequence then owns the "movement finished" event. A test should centre on a level, maybe twice in quick succession, and check that _isMapMoving ends up false and the position ends at the target.